The reward portrait's show/hide zoom animation still uses the old game engine's graphics system and value-object scaling helpers, so it no longer fits the current UI layer. The tween it gets also gives it no reliable progress value. The portrait should grow from its start point with the animation, take its viewport size from the current renderer, and become visible when the animation starts. Listeners should still be told about the viewport change on every step.

Today `ShowHideTweenUpdateHandler` gets a `SetVO` it never uses and releases it at the end. It reads the viewport from `Ixtarex.Game.Game.instance.GetEngine<...>().Graphic2dSystem` and scales `Parent` through `Scaling(new ScaleVO{...})`. The start handler shows `Display`, not the element that is being scaled. I'm moving all of this to `Renderer.Instance.ViewportSizePx`, with upper-case `X`/`Y`, and setting `Parent.ScaleX`/`ScaleY` directly. I'm dropping the useless SetVO pair instead of porting it. I'm also setting `Parent.Visible` in the start handler. That is probably the same object `Display` pointed at, but it's worth a check. The maths stays as it is. Because x = halfW − XStart, the position works out to tween.Value × XStart, and the same holds for Y. The notification is still posted on every update. I'm also adding a protected `HoldableComponent` property so the portrait can carry touch-hold state later.

The handler reads `tween.Value`, but the `ITween` interface in `Ixtarex.Engine.UI.Animation` has no such member. So I'm adding `Value` with the contract 0 at start and 1 at end, and every implementation has to supply it. Ratio-based tweens return `Ratio`. The delay tween returns _time/_delay capped at 1. The duration-based tweens return Position/duration, or the eased value of the elapsed time, clamped to [0, duration]. In the delay and duration-based tweens a zero duration or delay gives 1 rather than dividing by zero. A test should check that scale equals the tween value and X/Y equal value × start. It should also check visibility at start and the zero-duration results.